The lab assignment COA control misbehaves when it is opened with the view-only constructor, where no app connection string is given. In that case the COA-update milestone step throws instead of being left out. Re-initializing certs has a separate problem. If any call in the clearing loop throws, the "clearing" wait form stays on screen and the COA viewer is never refreshed, so the user is left with a stuck splash and stale data. I want view-only instances to skip these data-writing steps without failing. I also want the wait form always closed and the viewer always refreshed after a re-initialize attempt, whether or not it succeeds.

Right now `dataLib` is only built when an app connection string is passed. With the viewOnly constructor it stays null. The milestone path then runs `Task.Run(() => dataLib.CreateLabAssignmentCOAUpdateMilestone(...)).Result`. The lambda dereferences null on a pool thread, and that surfaces through `.Result` as an exception. Even if it somehow returned, the next line reads `milestoneResult.ResultType` with no null check. `ReInitializeCert` is `async void`. It shows `WaitFormCOAClear` before its loop and only closes it, and calls `labAssignmentCOAsViewer1.OpenRefreshData()`, after the loop ends normally. So any exception thrown by an awaited call skips both steps. Because the method is async void, no caller can catch that exception or clean up afterwards.

For the milestone, I make the result null when `dataLib` is null and guard the error check on a non-null result. A view-only instance then quietly skips the milestone and shows no error. For `ReInitializeCert`, I return early when `dataLib` is null, before the selector dialog opens. Showing the dialog makes no sense if nothing can be cleared, and this probably matches how the rest of the file treats view-only mode, which I still need to check. I wrap the loop in try/finally so that `SplashScreenManager.CloseForm` and `OpenRefreshData` always run. I don't add a catch, because the exception should still surface as before. The change is only that the UI no longer stays stuck. I also update the summary comment, which currently documents the stuck-splash behaviour.

Tests should cover three cases. First, a view-only instance reaching the milestone code throws nothing and shows no error message. Second, `ReInitializeCert` on a view-only instance never opens the selector. Third, when a clear call throws partway through the loop, the wait form is closed and the viewer refresh still happens.